When a news posting is emailed to its recipients, every mail rebuilds the XSLT template from scratch, although the template is the same for all recipients of that posting. For postings with many recipients this repeated compilation is slow and wasteful. Each template should be compiled only once per notification run, while the mail output stays the same.

At present the XSLT branch of the formatting code builds a "registration" XDocument from fields, then creates a new XslCompiledTransform and loads the template string into it on every call. The class is probably reused across a posting's recipients, with fields refilled for each one, so the expensive Load step runs again for each recipient even though the template text does not change. I plan to keep a per-instance dictionary keyed by the template string. On a lookup miss I compile, load and store the transform; on a hit I reuse it. Only the compiled stylesheet is cached. The data document is still built fresh from fields each time, because it carries the per-recipient values.

I am not using a static or process-wide cache. That would keep transforms alive beyond a run and would need locking. Its lifetime would also outlast edits to a template. Keying by the full template text keeps this correct even if a single instance formats different templates, such as a subject and a body. The non-XSLT path that calls Replace stays as it is. A test should format two recipients with the same template and check that each output reflects its own fields. It should also use two different templates to confirm they do not collide.